The parsing of pipe commands such as "B1f00,20,3" casts the result of string.IndexOf to int, even though IndexOf already returns int. The redundant casts add noise and make readers wonder whether a conversion matters. Remove them without changing how the command is parsed.

The command parser finds the first comma with cmdStr.IndexOf(',') and the second with cmdStr.IndexOf(',', addrIdx+1). Both results are wrapped in an (int) cast. IndexOf already returns int, so the cast does nothing. It only suggests that some conversion or truncation is happening. The same redundant cast appears in the read-memory and write-memory CreateFromString parsers, so I'm cleaning those up together. I'm also dropping similar no-op casts elsewhere: a ushort already typed as ushort, and float expressions that are already float.

This is purely cosmetic, and behaviour must stay identical. addrIdx and addrIdx2 keep the same values. The buffer sizes addrIdx-1 and addrIdx2-addrIdx-1 are unchanged. A missing comma still yields -1, exactly as before. I'm not adding validation here, because that would be a behaviour change and is a separate concern. For testing, existing parses of inputs like "B1f00,20,3" should still produce the same address and length values.